The hit-strength property on HitLogic is misspelled "HitMulitplier". That makes it awkward to find by search and easy to mistype wherever attacks, hit reactions or the network call touch it. It should be spelled correctly everywhere it is used, and gameplay should behave exactly as it does now.

Right now HitByRunAttackState works out the knockback as HitDirection.x times RunAttackLogic.HitVelocity times a stun multiplier of 2, times HitLogic.HitMulitplier, and the comment above that line repeats the misspelling. The property itself is an auto-property on HitLogic with a default of 1. It gets written by each attack state (run, air, idle combos 1 to 3, uppercut) from SpecialAbilities.PowerMultiplier and by RPC_HitMultiplier. It gets read by the run-attack and uppercut hit states.

I'm going with a plain rename, not an alias or a wrapper property, because the name is only an identifier and keeping both spellings would leave the confusion in place. Since it's a C# property, every reference has to change together or the build fails. That means this state, HitByUppercutAttackState, HitLogic, RPC_CombatCall and the attack states. The RPC method name is already spelled correctly, so networking keeps the same name. The formula itself doesn't change. A test only needs to confirm that the build compiles and that a stunned run-attack hit still doubles the knockback and scales it by the attacker's PowerMultiplier.